Exporting a report to an ODS spreadsheet breaks whenever a table's rows do not line up neatly with its columns. Suppose a row is created before the table's later columns are added and then gets a value for one of those columns, or a row holds a value whose nickname matches no column. The export then throws or writes rows of the wrong width. Every row in the exported sheet should have exactly one cell per column, with empty text cells where nothing was filled and stray values dropped. The test for the exported content should cover both cases.

Today the row writer in the report device sizes its sorted-value array by group.Values.Count rather than by the number of header columns. A row made before columns "b" and "c" existed, and later given a value for "c", has one value but needs three slots, so writing at index 2 throws. A value whose nickname names no column makes FindColumnIndexOf return -1, and that also throws. Even if nothing throws, any slot no value fills stays null, and reading rv.Title on it fails. The old comments already admit all three problems.

I plan to size the array to the header column count, headers.Max(h => h.Length), and to skip values whose index is negative. Each null slot becomes an empty ReportValue, so it is written as an empty string cell. I considered dropping the empty slots and writing only the values that exist, but that would shift later cells into the wrong columns. Padding keeps every cell under its own header. Silently dropping a value that names no column seems right, because there is nowhere to put it. Separately, the temporary zip is now deleted after unpacking and the working directory after repacking, so every export no longer leaves them behind in temp. That needs System.Linq for Max and Select.

In the existing export test, I add a table "Late" with column "a", create two rows, and then add "b" and "c". I fill "c" on the first row and give the second row a value named "none". The test should check that the sheet names now include "Late". The first data row should read empty, empty, float 3, and the stray row should be three empty string cells. That checks both the row width and where each cell lands.